On the last level, after the player picks up Juliet, the game still acts as if the level is in progress. The menu offers a new game, and the zoom streak can carry over stale values. Picking up Juliet should count as completing the level, just as reaching the end of any other level does. The menu and the stats shown on the way out should then match the normal end-of-level behaviour.

In CentralController, the Juliet pickup check calls SetHasJuliet(true) but leaves gameState as it is. So on the last level the menu, opened with "m" in the test, behaves as it does mid-level and still shows "New Game = N". Setting gameState to GameState.LevelComplete at the moment of pickup lines the final level up with ordinary level completion. I prefer this to special-casing the menu on hasJuliet. Separately, consecutiveMinZooms is reset only in the later level-start path next to levelTimer.Start(). I'm moving that reset up beside gameState = LevelLoading so the streak clears as soon as loading begins. The final "lived happily ever after" phrase then starts from zero, and any leftover streak is probably what the countdown test would catch.

The test in JobTests pins both behaviours down. First, after HopTo(23), the menu must not contain "New Game = N". Second, once the fireworks burst, selecting the wrong-letter cells has to show "26\nreset in 2". Playing "r" then shows "26\n0 zooms", which confirms the countdown starts again on the final phrase.